Changing LabelPosition on a loaded step progress bar sometimes leaves the labels where they were. When some steps have both primary and secondary text, the bar does not relayout, and steps that have only one text stay in the wrong place. Any label position change should reposition the labels whenever any step has text.

Right now OnLabelPositionChanged relayouts a loaded SfStepProgressBar only when exactly one of maximumPrimaryTextAreaSize and maximumSecondaryTextAreaSize is zero. When both are zero it skips, which is reasonable because there is nothing to move. When both are non-zero it also skips, probably on the idea that swapping positions changes nothing when every step has both texts. But the maxima are taken across all steps. One step can have both texts while another has only a primary or only a secondary. That single-text step moves when the position changes, yet the handler ignores it.

The fix is to drop the "at least one is zero" half of the condition. The only remaining skip is the case where both maxima are zero. I could try to check whether every step really has both texts, but that means walking the steps for a minor saving, so relayouting whenever there is any text is simpler. The body stays as it is: invalidate measure, hide the tooltip, update each step view. A test should set both texts on one step and only one text on another, change LabelPosition, and assert the single-text step's label bounds move.